The filter code that builds the Exact Online queries for project, employee, item and warehouse data is inconsistent. Lower bounds use a "greater than or equal" spelling that differs from what the rest of the codebase is moving to. Almost every filter after the first is attached with no logical operator at all. When a user supplies several criteria (project, account, employee, date range, status, quantity or price ranges, job title, department and so on), every one of them must apply together. The query should then return only rows matching all of them, on one consistent set of comparison operators.

Right now each optional criterion in these query builders adds one filter with an Equals, LessThan, LessThanOrEqual or GreaterThanOrEqual comparison. Nearly all of them pass LogicalOperator.None as the last argument. The lower bounds on dates, quantity, price value and total price value use CompareOperator.GreaterThanOrEqual. Upper bounds use LessThanOrEqual, except the date-to bound, which uses LessThan. Each filter sits behind a guard: a non-empty string, a non-zero employee id, or a value of 0 or more for the numeric ranges.

Across the other control classes the same comparison goes by many names: GreaterEqual, GreaterThanOrEquals, GreaterThanOrEqualsTo, SmallerEqual, LessEqual, LessThanOrEquals, ValueIsNull, OneOf. I am settling on one spelling per operator: MoreThanOrEqual, LessThanOrEqual, IsNull and In. This file has to follow that, so every GreaterThanOrEqual here becomes MoreThanOrEqual. The alternative is to keep the old names as aliases. That would leave the same ambiguity for the next reader, so I'd rather change every call site. Every other file using the old names has to be updated in the same pass, or the build breaks.

The LogicalOperator.None arguments are the real behavioural worry. A filter that follows others has to say how it joins them. None probably leaves the join undefined, or at best relies on whatever default the filter builder falls back to. The code clearly intends a conjunction: a project code together with an account code together with a date window must all hold. So I'm passing LogicalOperator.And explicitly everywhere, including the first filter near the top. I still need to check how AddFilter treats the logical operator on a filter with nothing before it. I expect And on the leading filter to be harmless, but that needs confirming rather than assuming.

The bounds keep their meaning. dateFrom stays inclusive under MoreThanOrEqual, and dateTo stays exclusive under LessThan. I am deliberately not touching the date-to bound, because that half-open window matters for date-only values. The quantity and price "to" bounds stay inclusive with LessThanOrEqual. The guards are unchanged. An employee id of 0 still means any employee, and numeric ranges still apply only when the bound is 0 or more, so a bound of exactly 0 still filters. The performance filters added when executionHints.IsFetchAllRows is false are separate calls that this work doesn't change. The division-code split and RewriteDivisionCodeToCDiv ordering also stay as they are.

Elsewhere, one call in another file moves a GL account code filter from IsNotNull to IsNull, while its comment says the filter is there to stop classifications picking up GL accounts from other schemes. That looks worth a second look before it goes in. It is not part of this file's work, though.

A test should combine at least two criteria, such as a project code and an employee id, and check that only rows matching both come back, not rows matching either. It should cover the date window edges: a row dated exactly dateFrom is included and a row dated exactly dateTo is excluded. For the numeric ranges, values equal to quantityFrom, quantityTo, priceValueFrom and priceValueTo should be included. A case with only one filter confirms that And on the leading filter produces no stray joining operator. Finally, a compile-level check that no old operator names remain anywhere covers the renaming.